The Insights charts no longer build against the newer LiveChartsCore package. The library dropped its generic drawing-context types such as `IPaint<SkiaSharpDrawingContext>` and `ChartElement<SkiaSharpDrawingContext>`, and it renamed some paint and measure-unit members. The wheel-of-happiness breakdown, the spending breakdown and the tooltip need to compile and render the same as before with the upgraded charting library.

In `WheelOfHappinessComponentViewModel`, `GetChartColor` returns `IPaint<SkiaSharpDrawingContext>`. It builds a `SolidColorPaint` with `IsFill = true`, zero stroke thickness and antialiasing. There is a gray fallback for an empty palette, and indices past the palette wrap around. The new LiveCharts API has no generic paint interface, so I'm changing the return type to the non-generic `LiveChartsCore.Painting.Paint`. I'm fully qualifying the name to avoid clashing with other `Paint` names in scope. `IsFill` is replaced by `IsStroke`, so `IsFill = true` becomes `IsStroke = false` in both the fallback and the palette branch. That keeps the slices solid with no outline. I'm keeping the wrap-around index logic and the gray fallback as they are.

The `BudgetGroupSummary` constructor now takes an extra boolean. I'm passing `false` here, and I'll probably need to check what that flag means to confirm the default is right for these summaries. The other Insights subviews, the base class and the tooltip need the same non-generic types, and `MeasureUnit.Data` becomes `ChartValues`. A test should check that an empty palette yields gray, that index wrap-around is unchanged, and that returned paints are filled and not stroked.